The server-lookup methods in Registrys route their result through a redundant local that is assigned in several places before being returned. This makes simple logic harder to read. Tidy them so each path returns its value directly, with behaviour unchanged and null still returned on failure.

Right now getSaveServer and getSourceServer each declare a local result. Inside the try they assign server to it and return it. In the catch they set it to null, and after the try/catch they return it again. The variable adds nothing: every path either returns server straight after reading it from Option, or ends with null after an exception. I plan to return server directly inside the try and return null after the catch. The empty catch stays, along with its comment that callers must handle a null result. The server field assignments also stay as they are, since other members may read that field.

This is purely a readability cleanup. It matches the parallel cleanup in CheckUpData, where GetVer returns the registry value directly. Callers need no changes. A test should confirm that each method returns the object Option provides when no exception occurs, and returns null when Option throws.